The sequence-joining code has a misspelled local, `potenialMatched`, and related code has unclear names, such as a triangle conversion called `ToPoly2` and a loop variable `join1` for items of `JoinPairs`. These names make the code harder to read and search. Rename them so they say what they hold, without changing any behaviour.

In the joining loop, I collect every sequence in `seqList` whose `PixStart` equals `seq1.PixEnd`. If there is exactly one, I append it to `seq1` and clear it. If there are two or more, I try to match on intersection entry and exit references, and I fall back to the first one if nothing matches. The list that holds these candidates is named `potenialMatched`. That is a typo, and the name also reads as a past-tense flag instead of a collection. I'll call it `potentialMatches`. It is used in six places: where the list is built, the count checks, the `First()` calls, and the `foreach`. All six have to change together, or the method will not compile. The matching logic and the fallback stay exactly as they are.

In the same cleanup I'm renaming the triangle extension `ToPoly2` to `ToPoly`. Any call sites probably need a look beyond the one inside the mesh-to-layer loop. I'm also renaming `join1` to `pair` when iterating `JoinPairs`. Since nothing changes behaviour, the existing tests on sequence merging and triangulation output should pass without modification. A successful build is the main check.